In the PC boost view, the selected tab's header text stays the same dim grey as the unselected tabs. Only the tab's background changes. The active tab should show bright header text (#E8ECF2), and the inactive ones should keep the dim grey (#8E99A8). Right now it is hard to tell at a glance which tab is open.

Each TabItem gets its Foreground set in code to Brush("#8E99A8"), which makes it a local value. The template's ContentPresenter takes its TextElement.Foreground from that value through a TemplateBinding. The IsSelected trigger tries to brighten the text by setting Foreground on the TabItem itself. In WPF's precedence order a local value beats a template trigger setter. So that setter never applies and the header stays grey, while the background setter on the named Border "tab" works as expected. One option is to drop the local Foreground and move the colour into a style. That would change how the tab is built in code, and probably other places depend on that property. It is simpler to name the ContentPresenter "header" and have the trigger set TextElement.Foreground on it by TargetName. Template trigger setters outrank template-set values such as the TemplateBinding, so the selected state wins. When the tab is deselected, the value falls back to the bound grey.

This relies on the header being plain text, so the generated TextBlock inherits TextElement.Foreground. A header element that sets its own Foreground would not pick this up. The TabItem's own Foreground property does not change on selection. A check should confirm the selected header renders #E8ECF2 and an unselected one #8E99A8. It should also confirm that switching tabs reverts the previous tab's header to grey.